Two text helpers misbehave. The CJK check reports Korean Hangul syllables, and other characters far outside Chinese and Japanese, as CJK, so Korean text is misclassified. RemoveDiacritics turns Hebrew into garbage: instead of stripping vowel points (niqqud) and keeping the letters, it returns question marks and replacement characters. Both need to give correct results so language detection and normalisation work.

IsCJKRegex has a third range, \uAA00-\uFAFF. That range swallows the Hangul syllables at \uAC00-\uD7AF, which IsKoreanRegex already claims. It also takes in the surrogate and private-use areas. Only \uF900-\uFAFF, the CJK Compatibility Ideographs, belongs there, so I narrow the range to that block. The sibling utility class in the indexing processor has the same regex and needs the same fix. Other copies of these helpers elsewhere in the project still need a look. A test should show that Hangul such as "한국" no longer matches CJK but does match Korean, while a compatibility ideograph like \uF900 still matches CJK.

RemoveDiacritics encodes to ISO-8859-8 with the default fallback, so unmappable characters become '?'. It then decodes those bytes as UTF-8. Hebrew letters sit above 0x7F, which is not valid UTF-8 on its own, so each one becomes a replacement character. I build a single ISO-8859-8 encoding whose encoder fallback replaces with an empty string and use it both ways. The points, which the code page lacks, are then dropped, and the letters round-trip. One edge case needs checking: with an empty fallback, any other unmappable character, such as accented Latin or CJK, vanishes entirely instead of becoming '?'. Callers should be checked for that. A test should turn pointed Hebrew into the bare consonants and leave ASCII unchanged.